Tapping a locked gear slot on a superstar's gear tab currently opens the gear equip screen as if the slot were usable, and gives no hint about what unlocks it. It should instead leave the screen unopened and show a popup saying what unlocks the slot. Crafting a gear piece is also done only on the client and saved locally. The server should own it, so a crafted piece and the ingredients it used are still correct after the game is relaunched. I also want a test that covers both behaviours.

Right now RosterSuperstarGearSlotController.OnTapSlot opens GearEquipController for any slot that is not equipped and has a currency id. The three locked states only switch on the goLock visual, so a locked slot acts like an open one. I plan a Locked property that gathers GEAR_LOCKED_EQUIP, GEAR_LOCKED_CRAFT and GEAR_LOCKED_FIND for both the lock icon and the tap guard. For that I need to keep the GearSlot from Init, because the refusal popup's text has to come from the slot's Unlock condition and go through BottomMenuController.HandleOnClickLockedMenu. Blocking at the UI is not the whole fix. The server also has to refuse an equip to a locked slot, and the test should call EquipGear directly to check that.

RecipeDataManager.Craft takes the ingredients and adds the currency on the client, then calls SaveWP. I will move this to a new server op, 12002 with "currency_id", and block until it answers, as the equip op already does. Craft then needs a callback. GearEquipController's two craft handlers refresh with Populate inside that callback instead of checking a bool. Craft still returns false and sends nothing when CanCraftNow fails. The server-side handler lives elsewhere and still needs a look.

The test opens the striker's gear tab and crafts Gear1 from slot 1. It waits for the count to reach 1, taps slot 4, and asserts that no GearEquipController appears and that the popup reads the level-2 requirement text. It then calls EquipGear on index 3 and expects a failure. After a relaunch, Gear1 should still be 1 and GearPart1 should be 10, which shows the server kept the crafted piece and what it cost.